In the floating-word code, the local variable holding a word's instance ID is called `hp_hud_id` in both the per-frame update loop and the method that registers a new word's life data. The name suggests an HP HUD element, but it actually keys floating text entries, which misleads anyone reading or extending this code. The variable should get a name that matches what it identifies, with no change in behaviour.

Today the update loop walks `_floatingWordList`, takes each word's `RectTransform`, and stores `tran.GetInstanceID()` in `hp_hud_id`. If `_floatingWordLifes` has no entry for that ID, the word goes back to `_floatingWordPool` and leaves the list. Otherwise its float array of running time, max time, distance and start y is read. The spawn path does the same lookup on `wordTrans.GetInstanceID()`. The comment there notes that pooled words keep their instance ID, so an existing life entry is reset in place rather than added again. Only the name is wrong: this is a floating word's ID, not anything tied to an HP HUD. It probably came from similar HUD code elsewhere.

I'll rename it to `wordID` in both places, every use of it inside those two scopes, and nothing else. It is a local variable in each method, so nothing outside them depends on the name and no other code needs to change. I'm leaving the dictionary's layout and the index-based float array alone, even though a small struct would read better. That would be a separate change with more risk. No new test is needed because behaviour is unchanged.